The BrilaRex application's bootstrapper never wires up the framework's email service or its email-related user commands. So any feature or view model that needs to send email, or to run those commands, cannot be resolved from the container. The app should provide both at startup.

The bootstrapper registers platform services on the SimpleIoc container one by one: link-out (exposed both under the app's ILinkOutService and the framework's ILinkOutService), then location configuration. Nothing registers an IEmailService, and the email commands from the framework's User.Commands namespace are not registered either. Anything that depends on them probably fails to resolve at runtime. I will use the framework's own RegisterEmailService and RegisterEmailCommands extensions rather than hand-writing registrations. That keeps lifetimes and wiring consistent with how the framework expects them. RegisterEmailCommands takes a factory, and I pass x => x.Get<IEmailService>() so the commands resolve the service that was just registered. Order matters here: the service registration comes first, right after link-out and before locations. That needs two using directives.

I should check whether RegisterEmailService needs platform dependencies that are already registered at that point. A test should confirm that IEmailService and the email commands resolve from the container after bootstrapping.